When someone opens the cloud sign-in prompt without naming an account, the account box comes up empty, so they have to type it in every time. Instead, the prompt should offer the identity provider's default account, while an account name the caller passes in still takes precedence.

Today LogIn passes its optional userName directly to the CloudSignInDialog constructor. The parameter defaults to null, so any caller that names no account gets a dialog with nothing to offer. When the user confirms, the name from the dialog goes to new IdentityProvider().SignIn, and a cancel returns null. The identity provider already has a default user name through its static DefaultUserName, so the fallback belongs here, where the dialog is built. I will not make the dialog decide, because it probably gets null for other reasons as well.

I will use null-coalescing, userName ?? IdentityProvider.DefaultUserName. That way a caller's explicit name, including an empty string, still wins. DefaultUserName might itself be null, and the dialog has to keep handling that as it does now. I am also updating the parameter doc. A test should check that a null userName pre-fills DefaultUserName, that an explicit name is kept, and that cancel still returns null.